A dealer with no street address or postal address still passes the address checks in dealer validation, and the dealer list shows separator-only text instead of an empty address. An empty address should fail validation, and the list should show it as empty.

The dealer list view reads the Dealer.Fields.Address and Dealer.Fields.PostalAddress aliases directly. Those aliases always give their separators, so a dealer with every address part empty comes back with a non-empty string. Anything that tests that value for emptiness is fooled. Validation is probably affected the same way, though I still need to look at how it decides the "Address" and "PostalAddress" items. For the view, I will read Address1, Address2, Suburb, State and PostCode, plus the postal equivalents, and join them the way the Dealer getters do. Lines and suburb that are set are joined with ", ", then ", " and the state if set, then the postcode only when it parses to a positive integer. All parts empty gives an empty result. I prefer this to changing the alias expression, which other queries may depend on.

The existing validation test already sets up a failing dealer. I will also null Address1, Suburb, State and PostalAddress1 on it. The other parts are probably already empty in the test data, but that is worth confirming. The expected failed fields then begin with "Address" and "PostalAddress", ahead of the count checks and "ElteraAgreements". The last item's value, "TDA, Some Agreements are unknown please advise", must not change.